RiderControll has several spots where a value goes into a local variable only to be returned or passed along on the next line. This happens with the ready-animation name, the camera manager reference, the health ratio in Get_ClampHp01, the steering angle calculation, and the booster charge amount. These temporaries add noise without making anything clearer, and they make the class harder to skim. The wanted outcome is a tidier file where these values are used directly at the point of use. Behaviour must stay exactly the same, including the existing explanatory comments.

Right now the class builds a string in playString and hands it straight to myAnimator.Play. It caches CameraMgr.Instance in cameraManger only to call GetCamBasePos once. Get_ClampHp01 declares rtnVal, assigns curHp / maxHp to it and returns it. The steering method computes steer as finalRate * fSteer and returns it. The booster charge path stores the charge in boosterGageCharge before calling Set_AddBoosterEnergy. In every case the variable is read once, right after its last write, so it documents nothing the expression does not already say.

I plan to inline each of these and leave the surrounding logic alone. For the animation, "Ready0" + iStanbyAniIdx still produces the same name. That includes the quirk the comment describes, where indices of 10 or more give names like "Ready010". I keep that comment, since inlining does not change the behaviour it warns about. CameraMgr.Instance is read only once in that block, so dropping the cached reference does not add a lookup. In Get_ClampHp01 I keep curHp and maxHp, because they name the two halves of the ratio and the comment refers to them. Only the pointless rtnVal goes. In the steering calculation, speedRate and finalRate also stay, since they break up a formula that is not obvious. Evaluation order and float arithmetic are unchanged everywhere, so results are bit-identical.

Nothing outside this file needs to change, because no signatures or public members move. I would not go further, for example by folding curHp and maxHp into one expression, because that trades readability for brevity. A quick check should confirm four things still hold: the Ready animation plays for a given iStanbyAniIdx, Get_ClampHp01 returns 0.7 after 3 crashes out of 10, the steering method returns 3.5 degrees for handling 7 with fSteer 0.5 under the conditions its comment describes, and booster energy grows by twice the per-second stat times deltaTime.